The find-and-replace dialog still imports the shared UI libraries under the old Talretec namespaces. Those libraries now live under the Hnc namespaces, so this file no longer builds against them. It should reference the Hnc namespaces instead, with no change in behaviour.

FindReplaceDlg_Hword derives from FindDlg_Hword. It pulls in Talretec.Controls, Talretec.Controls.Input, Talretec.Foundation and the Talretec.Office Command, Dlg, Ext and Ocm namespaces. Its constructor also spells out Talretec.Controls.Engine in full. The shared libraries now use the Hnc root, so each of these references has to point to the matching Hnc namespace. The same rename is going through the other dialog and updater files, so this file just follows the same pattern. I keep it a pure namespace swap and leave the class hierarchy and the constructor body untouched.

I could add a using alias to hide the old name. I would rather rename the references directly, so no Talretec name is left behind. The fully qualified Engine parameter is the easy one to miss. It may be ambiguous with another Engine type, so I keep it fully qualified rather than shorten it. The HwordAppModule usings stay as they are. No new test is needed. The check is that the project compiles and the find-replace dialog still opens and works.